Three editor behaviours need fixing. Clicking a chart with the mouse should bring up the Chart Tools tabs, including "Chart Layout", and those tabs should go away once the chart is gone, for example after the document is cleared. When Backspace deletes the only character in the document, the status bar should show column 1 and not a stale value. Page Down followed by Page Up should return the caret to the line it started on, and paging up from the end should scroll the view fully to the top. Without these, the ribbon and status bar mislead users and paging loses their place.

Today the chart test selects the chart with app.Tx.Select(5, 1). That skips the path a user takes, which is a mouse click on the chart, and it never checks the ribbon. I want the test to click at a point inside the chart, offset (20, 20) from GetPositionFromCharIndex(5). It should then find the first TabControl among app.Widgets() and assert that a "Chart Layout" page is present. The same test then clears the document by answering No to the question. After that, the tab must be gone, because the Chart Tools tabs should not outlive the chart they belong to. To test that, I keep the TabControl reference from before the clear and check its TabPages again afterwards.

The keys test gets a new check at the very start. I type "K" and then backspace it, so the document goes from one character back to empty. The status bar should then read column 1. The public StatusBar does not expose its text directly, so the test reads the private _values field through reflection. It matches loosely with Column\W+1\b, so that the exact separator between the label and the number does not matter. The likely cause is that the column is only refreshed on some edits. Deleting the last character probably skips that refresh, or computes a column from a position that no longer exists.

For paging, the current test only asserts that five Page Downs from the top reach line 70 and that five Page Ups from there land the caret on line 0. That does not catch Page Down and Page Up failing to mirror each other. I am changing the end-of-document check to require that the view is scrolled to the top, meaning GetPositionFromCharIndex(0).Y is 0. A caret that moves by whole pages may reasonably stop at an offset from the top rather than exactly on line 0. So the test now asks for what the user actually sees.

I am also adding a round trip. Starting at GetFirstCharIndexFromLine(10), one Page Down and one Page Up must leave the caret on line 10. This pins down that both keys move by the same amount and keep the caret's offset within the page. The case near the end matters most, where Page Down is limited by the last line. Page Up has to undo exactly the distance moved, not a full page.